Setting an HVAC load's available operating modes or fan speeds through the generic property setter fails for any flag outside the lowest eight bits. Any value the load properties can save and reload should be settable and round-trip unchanged, so jobs can configure every mode.

Right now the "AvailableOperatingModes" and "AvailableFanSpeeds" cases convert the incoming value with Convert.ToByte before casting to OperatingModes or FanSpeeds. The existing comment admits the limit: only bits within one byte can be set. Any combination with a higher bit throws an overflow instead of being stored. As I understand it, the load properties write and read these columns as 16 bits, so the setter is narrower than the storage. I'll switch both cases to Convert.ToUInt16, which matches that width. Widening to the enums' full underlying type is the other option, but a value that can't be saved would then be accepted and lost on reload, so the setter's range should match the stored column. I'll rewrite the comment to say that.

Values above 16 bits will still overflow, which is the right outcome. Both cases keep calling LoadAllConditionsOfAssociatedZone and capturing oldValue first. Nearby enum members in the HVAC device info need checking, since Undefined now shares 0 with None. A test should set modes that include a bit above the low byte, save them through the writer and read them back, and assert they are equal.